The MDB query support cannot yet evaluate a WHERE clause that applies Access's Len function to a column and compares the result against a quoted number, as in Len(NAZEV) > '0'. Access accepts such queries, so they should work here and return matching rows.

The existing test builds a Kopie table with SELECT ID, First(NAZEV) AS NAZEV INTO Kopie FROM Vysledky GROUP BY ID and then reads back the top NAZEV, expecting "b". What it never checks is a filter that calls a string function on a column and compares it with a quoted literal. Real Access queries often do this, and Jet coerces '0' to a number when the other side is numeric. I suspect our evaluator either does not know Len or compares the integer result against the string as text, so the row would be dropped or the query would fail outright.

The fix probably belongs in the query evaluator, in other files. It needs to recognise Len, return the character length as a number, and, when one operand is numeric and the other a string literal that looks numeric, compare them numerically rather than as strings. A null NAZEV should give a null length that fails the comparison. I am not special-casing this one query. The test should run a COUNT(*) over Kopie with Len(NAZEV) > '0' and expect exactly 1, which pins down the function, the coercion and the row filtering together.